When an M2M transfer is sent to the wallet system and no reply comes back, either because the call throws or because it returns nothing, the shadow balance held for the transfer stays held. The customer's funds remain blocked even though the transfer never happened. That held amount should be released whenever the wallet system gives no reply.

Right now the method builds and signs the M2M request, stores it as ExternalRequest, then calls PWMSCommunicator.Instance.SendRequest. If that call throws, the exception goes straight up. If it returns null, we throw SOLRANEXSystemException with ServerConnectionError. In neither case is the shadow balance touched, so the amount held earlier for this request is never released. There is already ShadowBalanceFailTahweel(requestParameter), which probably handles giving the hold back on failure, so I'll reuse it rather than write new reversal logic.

I'll wrap the send in a try/catch that calls ShadowBalanceFailTahweel and then rethrows, so callers still see the original exception. I'll also call it right before the null-response throw. I'm not adding it for a non-null response, because that path has its own handling further down that still needs a look. One risk is a timeout where the wallet actually processed the transfer; releasing the hold then could be wrong, and that is worth checking. Tests should cover two cases: a throwing communicator and a null response. In each, the release should happen exactly once and the exception should still propagate.